Shutting down the connection has two problems. If CancelTransfers runs while no client exists yet, for example because the client creation is still held back by the rate limit, it can block indefinitely instead of returning. And any request made after CancelTransfers has finished can throw, because it tries to restart the ended send thread. Shutdown should always complete, and later requests should be quietly ignored rather than crash.

CancelTransfers sets _dispose, pulses the send thread and waits for the loop to drain every queue and set the reset event. The loop only goes idle and exits when SendListsEmpty() is true or the timeout or error limits are reached. Without a client, the calls that need one probably cannot be sent, and a client creation over the rate limit stays queued, so the queues never empty and the caller waits forever. The fix I want is to let the loop also end when _dispose is set and _client is null, leaving the remaining calls unsent. There is nothing useful to send without a client during shutdown, and waiting for the creation to pass the rate limit would make shutdown depend on the rate-limit window. I will update the comment in CancelTransfers to say those calls are dropped.

The second problem is in PulseSendThread. It checks !_sendThread.IsAlive and calls Start, but a thread that ended after CancelTransfers is also not alive, and starting it again throws. I will check ThreadState for Unstarted and otherwise just pulse, which does no harm when nobody is waiting. I will also do the check and Start under _sendThreadSync so two callers cannot both try to start the thread. The tests should cover two cases. A call such as UpdateClient after CancelTransfers must not throw. With a zero limit, CancelTransfers called after CreateClient and GetPincode must return true within the timeout.